Two behaviours of the title screen have no job tests yet, and both are easy to break. The first: after a player deletes their data and makes a new account at the title, that account should get a user id of its own, and the title should show it once signed in. The second: if a player starts a limit break (card 8 with card 12, the same player and series) and leaves before choosing its knacks, the next start should ask to resume the knack choice. Its OK should open the card list with the offered knacks and the card's fixed knack shown. Both flows need to be covered.

The existing tests in this class already drive the player through scripted steps. They use NewAccountThroughTutorial, ToHome, PlayLines, Steps and Scenes, then assert on the dumped object text. I want two more cases built the same way. For the new-account case I can reuse AfterDeletingData. I give it the tutorial script from the "call TitleGameStartPopup.OnClickBtnNewData" step onward, so the second account is made at the title. Then I start again from the title and take the last line holding "_textPlayerId: UserID:". Its value should end in "(2)". That would show the id is a fresh one and not the deleted account's id carried over. The comment says the title shows the id a frame each, so I take the last such line rather than the first. I run enough frames for the sign-in to finish.

For the suspended knack choice, I play the tutorial account, go home and open the card footer. There I pick _cardViewItemPrefab_0007, press the limit break button from the cursor, choose _cardViewItemPrefab_0011 as the material, execute, confirm the dialog, and run a while without choosing knacks. The next start from the title should show a BasicMessageDialog whose title ends in "ナック選択". After its OK, the last scene should be CardListTop. The sense list should show offered items under _senseListItemPrefab(Clone). The fixed item, under _senseListFixItemPrefab(Clone), should be "Super Sub".

The fixed-knack name pins the exact card. For the offered ones I check only the prefix, because which knacks are offered is probably random. I use Steps for the setup and the resume so state carries across the restart. The frame counts are guesses that leave room for the title and the dialogs to appear.